When the freight decimal-places setting is 3, the freight value still steps by 1 instead of 0.001. A user with three decimal places cannot nudge the amount at its own precision. Three decimals should step by one thousandth, as 0, 1 and 2 decimals already do.

The code picks the freight step, yunfeiyiwei, from the string in Form1denglu.main.yunfeixiaoshuwei. It has a branch for "0" giving 1, one for "1", and one for "2" giving 0.01. Anything else falls into the final else, which according to the comment steps by 1. So a setting of "3" silently gets a whole-unit step, far coarser than the displayed precision. I'll add a branch for "3" that sets 0.001, following the existing else-if chain, and update the comment to list 0, 1, 2 and 3.

I could compute the step as a power of ten from the parsed string, which would cover any count. But the fall-through to 1 also catches empty or non-numeric values, and parsing would change that behaviour. Keeping to explicit string matches keeps the change narrow. Values above 3 still step by 1, and that is unchanged.

A test should pin "3" to 0.001 and confirm "0", "2" and an unknown value keep 1, 0.01 and 1. Since yunfeiyiwei is probably a double, the test should compare 0.001 with a tolerance rather than expect exact sums after repeated steps.